The delivery-note form tests cover creating notes and finding them in the list, but nothing checks what happens when an already saved note is reopened from the list and worked on. Nothing confirms that undoing an edit restores the quantity and total, that a saved edit reaches the database, that the invoice-information dialog stores its values on the note and shows them on the form, or that deletion is refused while the note has a payment and allowed once it has none. A UI-level test covering this whole flow would stop regressions in these everyday operations.

The test class already has a helper that saves a delivery note for a customer on a given date, plus tests that open Frm_GiaoHangList through the FormDriver and look for the note's SoChungTu in the grid. What's missing is the next step, where a user picks that row, presses cmdEdit, and works inside Frm_GiaoHang. I'll add one Fact that follows that path from start to finish against the real GiaoHangService. I'm not stubbing anything, because the things I care about are persistence and the delete guard.

To reach the note I set both txtTuNgay and txtDenNgay to the note's date, refresh, and select the row by SoChungTu. I'm using a far-future date, 2032-12-01, so other tests' data is unlikely to share the filtered list. After that I take the visible Frm_GiaoHang from Application.OpenForms. Changing quantity on the grid in code doesn't fire the form's recalculation, so I write SoLuong into row 1 and raise WList_AfterEdit myself with a RowColEventArgs for that column. A small local delegate keeps the repeated edits short.

The first part covers undo. I enter edit mode and set the quantity to 3, and txtTongThanhTien should then read 750000, which means the saved note has unit price 250000 and quantity 2. cmdUnSave should put both the total and the grid quantity back to 500000 and 2. Checking the grid cell as well as the total catches a reload that recomputes the sum without resetting the row. The second part covers save. I set the quantity to 4 and press cmdSave, then read the note again through the service. ThanhTien should be 1000000 and the only detail row should have SoLuong 4. I'm asserting on the database and not on the form, because the form could show the right value without having persisted it.

For invoice details the form opens frmEditThongTinXuatHoaDon from the lblEditInfoXHD link. I register an OnDialog handler before raising the click. The handler ticks chkXuatHoaDon, fills txtThongTinXHD with a company name and tax code, and presses cmdOK. Afterwards I check both the stored XuatHoaDon and ThongTinXuatHoaDon values and the form's own txtThongTinXHD. That way a dialog that saves but doesn't update the screen, or the other way round, still fails. I clear d.Messages after this, since the save may show a notice and I don't want it mixed into the next assertion.

Deletion has two cases. I set a payment of 100000 directly with UpdateDaThanhToan, refresh the form so it sees the change, and press cmdDel. The only message should be "Phiếu giao hàng này đã có thanh toán, không thể xóa", and the note must still exist. Then I reset the payment to 0, refresh again, and delete, and now GetGiaoHangById should return null. The refresh matters in both cases. Without it the form might decide from stale state, and the test would then be exercising the cache and not the guard.

No production code needs to change for this, because it's a characterization test. If any assertion fails, that's a real defect in the form or the service and should be investigated there. It isn't a reason to loosen the test. The values I'm fixing are the three totals, the persisted quantity, the invoice flag and text, the exact refusal message, and that the note really is gone at the end.